Registering the EFT food items in the spawner table repeats each ID twice: once as the dictionary key and again as the entry's ItemID. Nothing looks items up by that field. Setup should give only the key and the prefab, so there is no second copy of each ID to drift.

The setup loop writes each entry into IM.SpawnerIDs under its key and also sets ItemID to that same key. Everything afterwards, such as IM.GetSpawnerID("EFT BeefCan").MainObject.Prefab, reads only MainObject by key. ItemID is therefore a second copy of the key that nothing consults. The copies have not drifted yet: the plugin tests register "EFT WatterBottle" with that spelling as both key and ItemID. Keeping the field in the initializer also ties the setup to a member that is probably being dropped or left unused elsewhere. I still need to check that no mod code reads ItemID before I rely on that.

I'll drop ItemID from the initializer here and in the plugin tests' matching loop, so both setups build entries the same way from the key and the prefab. A test should still pin down that GetSpawnerID returns the registered prefab for every key, including "EFT Foods hAtSystem" with its HungryAndThirsty component. If ItemID is removed from ItemSpawnerID itself, every other place that constructs one needs the same edit.